The NFSe sending code and the NFe/NFCe report code cast the emitter id, and even plain integer literals, to int before passing them on. These casts add noise and could hide a type mismatch. They should go, with NFSe sending and the reports behaving as before.

Right now the NFSe send path checks nacional2 and calls either Funcoes.enviarNFSeACBRLIBNacional2 or Funcoes.enviarNFSeACBRLIB. In both branches it passes nf.nfEmitente.idEmitente through an explicit (int) cast. If idEmitente is already an int, the cast does nothing. If it is a wider type, the cast would quietly narrow it instead of letting the compiler complain. Either way I would rather pass the value as is and let the parameter types decide. If they disagree, the build should fail so the mismatch gets fixed properly. I still need to check the parameter types of both Funcoes methods against the type of idEmitente.

The report code has the same habit: (int)emitente.id, and (int)1 or (int)0 for tpAmb, idnEmiteNF and tipodocumento. The literal casts are pointless, since a bare 1 or 0 is already an int. For emitente.id, I need to confirm the report's idEmitente parameter accepts whatever type emitente.id has, because the value is handed over untyped. A test should show that both NFSe paths still receive the same emitter id and that the output and entry reports still filter the same rows.